When the tree is set to ignore the expanded field, adding a node builds an insert statement with a stray comma where that value would go, so the insert fails. Also, if handling a tree event throws (a database error, or an unsupported event type), the database connection opened for it is left open. Node inserts should work with the expanded field ignored, and the connection should always be closed after an event.

The value list for the insert is built by concatenating one piece per optional field, and each piece puts its trailing ", " inside the parenthesised ternary, so an ignored field contributes nothing. The expanded-field piece is the odd one out: its closing parenthesis comes right after CheckNumeric(text[4]), and the ", " is added outside. When ExpandedFieldIgnore is true the piece still yields ", ", which leaves an empty slot in the values list. I'll move the separator inside the parentheses so it matches the html, icon and level pieces. A test should build the insert with ExpandedFieldIgnore true and false, with KeepNodePosition on and off, and check that no empty value slot appears. The column list for the same insert probably needs a look to confirm it already omits the expanded column in the same way.

In the event dispatcher, Connection.Open() is called, the switch runs, and the connection is closed only if control reaches the code after the switch. Any exception thrown inside a case, or the default "Event ... is invalid or not supported." exception, skips the close. I'll wrap the switch in try/finally and keep the existing ConnectionState.Open check in the finally block, so the connection is closed on both the normal and the failure path and ret is still returned as before. I prefer this to a using block because the Connection is probably a shared member that other code may rely on, so it should be closed rather than disposed. A test should trigger an unsupported event type and assert the connection state is closed afterwards.